The pause-menu state flag is misspelled "Eneable", so every place that reads or sets it carries the typo. The field should be spelled correctly, with the game start-up and the tests updated to match, and gameplay left unchanged.

The static class MenuPauseState holds a single public bool named Eneable. The GameManager start-up code sets it to true when it confines the cursor. The scene start-up test clears it to false before Program.Start and then asserts that it is true afterwards. The name is just a typo for "Enable". It reads badly and makes the field easy to mistype or miss when searching. I could keep the old name as an alias, but that would keep the typo alive. Since the field is a plain static bool, I would rather rename it in place and update every reference in the same change.

Renaming a public field breaks any reference I miss at compile time, so the build will catch stragglers. I still want to search the project for "Eneable" to cover menus or other scripts that use it. The test already covers what matters: the flag is false before start-up and true after it. It only needs the new name in both the setup and the assertion. Its other checks on the bricks, the status text and the cursor lock state stay as they are.